Pressing Undo or Redo while a translation cell is being edited does the wrong thing. Any text typed so far is thrown away, and the command then steps back through the document's whole history instead of undoing the last edit inside the cell. A user who only wants to take back a few keystrokes loses their in-progress work. While a cell is open, Undo and Redo should act on that cell's text. They should also stay available even when the document history is empty.

Right now `Undo` and `Redo` first check `CanUndo`/`CanRedo`, which depend only on `SupportsContext` and `Session_.DataSource.History`. If the grid is in edit mode they call `CancelEdit()` and then pop a history node and show it with `ShowHistoryNode`. The pending edit is discarded silently, and the history step lands somewhere the user did not expect. And when the history is empty, the command is disabled even though the open editor has text that could be undone. So I want both `CanUndo`/`CanRedo` to return true whenever `m_dgvTranslation.IsCurrentCellInEditMode` (still gated by `SupportsContext`). In `Undo`/`Redo`, if the editing control is a `TETextBox`, I delegate to its own `Undo()`/`Redo()` and return before touching the history. I am not going to commit the edit first and then undo it through the history. That would turn every keystroke undo into a document-level change.

I need to handle an editing control that is not a `TETextBox`. There I fall through to the old check, but `CanUndo` is now true just from edit mode, so `History.Undo()` could run with nothing to undo. What it returns in that case, and how `ShowHistoryNode` treats a null node, still needs a look. Also, without `CancelEdit`, a history step could probably run with the editor still open. The grid-side key routing under Mono is a separate companion change. Tests should pin two things: in edit mode, Undo reverts only the editor text and leaves the history untouched; outside edit mode, the history behaviour is unchanged.